Close Route only sends the driver's changes and signs out. It never actually closes the day's route, so the server's route record for today is left open, with no closed status and no end time. Choosing Close Route should also mark today's route as closed with an end time before the final update and sign-out.

Today the Close Route handler asks for confirmation and then sends the NAV_UpdateData navigation message. It waits while Radius360XGlobal.mg_bPollingUpdateInternet is set, because the update needs the token and password that sign-out clears, and then signs out. Nothing there touches the route itself, so the route record goes up unchanged. I want to call Radius360XGlobal.CloseRoute() right after the confirmation and before sending the update message. That way the closed route becomes part of the same upload. Calling it after sign-out would be too late, since the credentials are gone by then. What CloseRoute has to set, at least the status to ROUTE_STATUS_CLOSED and an end time, still needs a look in that class.

The existing account test already checks the stop PUT and Stop.json. It also needs to pin down that Route.json on the server holds an entry whose StartTime date is today, whose Status equals ROUTE_STATUS_CLOSED, and whose EndTime is not empty. Parsing that file needs Newtonsoft's JArray and System for DateTime.